Disposing the ClearQuest field-hook event provider does not clean up after itself. Dispose expects a cleanup routine the class lacks. Dispose should unadvise every registered sink and release the COM connection point, so hooks stop firing and COM references are not leaked.

The provider's Dispose calls Finalize(), but this class defines no such method, so nothing unadvises the sinks. Probably the build fails too, since C# does not allow calling object.Finalize directly. The class keeps m_ConnectionPoint and a list m_aEventSinkHelpers of IOAdFieldHookEvents_SinkHelper objects, each with an m_dwCookie from Advise. I will add a private Finalize that takes the lock on this, the same lock the add/remove paths probably use (I need to check). It then unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. I am giving the entity-action-hook provider the identical routine so the providers stay consistent, and the other providers still need a look. I keep the name Finalize because Dispose already calls it.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never advised, where the list may not exist yet. The try/finally releases the monitor even if Unadvise throws. A test should show that Dispose unadvises every registered cookie exactly once and releases the connection point, and that a second Dispose does nothing.